The report tree control (006 ReportTreesControl) can't bind everything it needs straight to the Report objects. Each report node needs its icon, needs to know whether to offer the parameter definition menu entry, and needs a favourite menu entry whose text and tooltip match the report's current favourite state. That entry must say "Zu Favoriten hinzufügen" or "Aus Favoriten entfernen" and update as soon as the state changes.

Report already exposes IsFavorite and a Parameters collection, and its OnPropertyChanged override, on an IsFavorite change, tells the owning ReportTree node to refresh its favourite display through UpdateFavoriteProps, skipping reports with no node. What is missing is plain bindable values for the tree template. I plan to add read-only properties on Report. ImgPath is a pack URI into the Ixtelix.ReportServer.UI assembly pointing at Report.png, with a matching Group.png one on ReportTree. HasParameterDefinition is true when Parameters.Count is greater than zero. FavoriteText and FavoriteTooltip choose between the FavoriteRemove/FavoriteAdd strings in RptSrvApiStrings and their tooltip variants, based on IsFavorite. Putting these on the model keeps converters and triggers out of the XAML, which matches how the tree already relies on the model for favourite state.

Because FavoriteText and FavoriteTooltip derive from IsFavorite, the IsFavorite branch has to raise change notifications for both. It must do so before the early return for reports without a tree node, or detached reports would show stale menu text. HasParameterDefinition reads the live Parameters count, but nothing raises a change notification for it here, so the tree probably needs a refresh if parameters are edited after binding. I still need to check the RptSrvApiStrings resource names and the German texts. The tests should pin HasParameterDefinition for a report with and without parameters, and check that FavoriteText goes from the add text to the remove text after AddToFavorite.